In the surface administration dialog, deleting a surface row while the grid is narrowed can remove the wrong surface from the full surface list, or fail outright. This happens when a group display filter is active, and possibly also with a text filter. The grid then shows only a subset of the surfaces, but the delete is carried over to the complete list by row position. The visible grid and the complete list then disagree about which surfaces exist. Deleting a row should always remove exactly that surface from the complete list, whatever filter or group selection is active.

Today, when _surfaceList raises ListChanged with ItemDeleted, the handler calls _surfaceListFull.RemoveAt(e.NewIndex). If a text filter is set on _surfaceList, it first copies that filter onto _surfaceListFull and clears it again afterwards, hoping the filtered full list lines up row for row with the grid. That hope covers only the text filter. The group display handlers (_displayGroupsControl_DisplayAllGroupsCheckBoxCheckedChanged and _displayGroupsControl_DisplayGroupsButtonClick) refill _surfaceList with a group subset and re-subscribe the handler. In that state e.NewIndex counts grid rows and has nothing to do with positions in the full list. The result is that the wrong surface goes, or an index runs out of range. Even the text-filter path relies on the two lists sharing order, which the SortEnd comment admits.

The root problem is mapping by index across two lists whose contents differ. What I actually need is the identity of the deleted object. By the time ItemDeleted fires, the item is already gone from _surfaceList, so I can't look it up there. My plan is to keep _shownSurfaces, a snapshot of _surfaceList's items taken before each change. In the delete case I read _shownSurfaces[e.NewIndex] to get the removed surface and find it in _surfaceListFull by reference, using ReferenceEquals rather than Equals so that two surfaces with equal data can't be confused. Then I remove it at that index. After every ListChanged, whatever its type, I refresh the snapshot so it tracks adds, edits and moves. I also take the snapshot right after each point where the handler is subscribed, in the constructor and in both group handlers, because those refill the list while the handler is detached. Another option is to re-apply the group filter to the full list the way the text filter was, but that just extends the fragile index mapping. Reference lookup works no matter what filter is active.

On edge cases: the snapshot must be current before any delete. A refill that happens without a following ListChanged, and without going through one of the re-subscribe spots, would leave it stale. I should check whether setting Filter on _surfaceList raises a Reset ListChanged; it probably does, and then the snapshot refreshes on its own. If FindIndex returns -1, RemoveAt would throw. That should not happen when the grid's objects are the same instances as the full list's, but this needs verifying in FillSurfaceList and the group handlers, which must add the same objects and not copies. Copying the list on every change is linear per change, which is fine at dialog scale.

The SortEnd mirroring stays, since the two lists should still share order for display purposes. I'll drop the comment's claim that the delete mapping depends on it, because it no longer will.

A test should show a group subset in which the deleted surface sits at a different index than in the full list, delete a row, and assert that exactly that surface object is missing from _surfaceListFull while every other surface remains. A second case should cover a text filter, and a third should do a sort and then a delete.